On the receive screen, clearing the Quantity field throws. The setter hands the text straight to an integer parse, which fails on an empty or non-numeric string. Clearing the field to retype a number should simply treat it as zero. Separately, when the receive operation itself throws, the caller gets back a message list with nothing in it. It should get an error entry carrying the exception text, so the failure can be reported to the user.

The Quantity property exposes receiveUnit.iQuantity as text for binding. Its setter compares the current text with the incoming value and then calls Int32.Parse. When the user clears the field, the binding pushes an empty string, Parse throws, and the view model breaks. I am replacing that with Int32.TryParse. Anything that isn't integer text, including empty or null, leaves the out value at 0, which is stored. The setter still compares the text form, so "05" against 5 still parses and raises a change, and the comment already says so. Clearing the field now yields 0, and typing a number afterwards works normally.

In PerformReceiveOperation, the catch block builds msg but returns MyMsg_Action untouched, so callers see an empty list and no indication of failure. I am adding a Msg_Action with Style AlertStyle.Error and Type MessageType.Client that carries msg. The message text also names NewUnitViewModel.PerformNewUnitOperation, which is wrong here, so I am changing it to ReceiveViewModel.PerformReceiveOperation. The existing receive test should set Quantity to "" before "3" to pin down that an empty string no longer throws. It should still expect a single message of type 0 afterwards.